The timeline enums for wheel view property types, wheel views and track view mode sit under a "Timeline" comment in one enum file but belong with the other file of Controllers enums. They should be grouped together so related timeline types are easy to find and maintain, with no behaviour change.

Right now this file keeps TimelineWheelViewPropertyTypes, TimelineWheelViews and TimelineTrackViewMode under a "// Timeline" comment, next to TempoUnitsSettings and TitanNetStatus. They should live in the other enum file in the same Weltezo.Titan.Controllers namespace, whose last enum is currently the one holding RepatchFixture and SwapFixture. I'm moving them there unchanged: same names, same member order, and the Collapsed doc comment still says it is value 0 and the default. Because the namespace stays the same, callers need no using changes, and implicit ordinal values are kept for anything that stores or serializes them. I'm not renaming or splitting them into a new file, so the change stays purely organisational.

The risk is a duplicate definition if the enums end up in both files, so they must come out of here completely. The "// Timeline" comment and the blank lines around it are left behind and probably need tidying. A build is the real check. If a test is wanted, it should pin the ordinals, such as TimelineTrackViewMode.Collapsed equalling 0.